The menu test in UserInterfaceMenuTests builds its stage by hand. It creates an uninitialized SWFComponent through reflection, attaches it to a game object named "UI", and then constructs a Stage privately around it inside a headless application. So it exercises a stage the game itself never creates, in a world whose level never plays. The test should open the age-gate menu the way the game really does: on the root that the world's SWF component creates on its own stage, once the application's first level is playing. It should also clean up through the same shared set-up the other UI tests use.

Today the test calls GameApplication.Destroy and then Create with Headless = true. It makes an SWFComponent with RuntimeHelpers.GetUninitializedObject, sets its GameObject property by reflection, and constructs a Stage through its non-public constructor. It then adds a new RootMeta to that stage, checks that the age gate opens on LayerMenus with the stage as its Stage, closes it, and calls Destroy by hand at the end. None of this goes through a real world frame. The SWF component never ran its own setup, and no level is loaded, so the test only shows that the display list works on a fabricated stage.

The HUD tests are moving to a shared UserInterfaceSetUp. That set-up offers LevelPlaying, which sets the game's synchronization context and steps frames until the world plays a level. It also offers OpenRoot<T>, which uses the world's SWF component (the level's, otherwise a new one) to create the root on its stage. GameSetUp.OnGameThread runs the async test on the game thread and destroys the application afterwards. I will wrap the test body in OnGameThread and create the application with default Arguments instead of headless. After that, LevelPlaying and OpenRoot<RootMeta> produce the world and the root. The private NewStage helper and the reflection usings can go.

The stage assertion has to change. There is no local stage any more, so menu.Stage is compared with root.Stage. I keep the Destroy at the top so that an application left over from an earlier test in the collection does not leak in. The trailing Destroy is dropped because OnGameThread does it. The test should still pin down several things: the root is initialized, the age gate sits on top of MenuStack under LayerMenus, and it shares the root's stage and Root. After closing, its Parent, Stage and Root should all be null. Probably it is worth checking separately that non-headless creation works in the test host, since the HUD test already uses Headless = false.